The internal static class that holds the P/Invoke declarations for the RealScan native library is named Module1. That name tells a reader nothing about what the class contains. Every call into the scanner SDK from the device wrapper and the SDK entry points reads as a call on Module1, which makes the code harder to follow and review. The class should have a name that says it is the native RealScan binding. All call sites should use that name. Behaviour, signatures and error-code mapping must not change.

The device wrapper forwards every operation straight to a static method on Module1. These operations are SetCaptureMode, SetAutomaticCalibrate, Calibrate, StartCapture, the segmented image take, freeing image data and AbortCapture. Each one except freeing image data casts the integer result to RSNetError. The static SDK-level methods go through the same class: InitSDK, InitDevice, ExitDevice and ExitAllDevices. Module1 is declared internal static unsafe and binds to the library constant "RealScan". It is unclear why it has that generic name. The problem is purely about naming: nothing tells a reader that these are native entry points.

I am renaming the class itself to RealScanNative rather than adding a second, well-named wrapper class that forwards to Module1. A forwarding layer would duplicate every signature, including the pointer-heavy RS_TakeImageDataSegment call that uses stackalloc buffers. It would also leave the confusing name in place. The class is internal, so no outside consumer depends on its name. A straight rename only has to reach callers inside this assembly. I am leaving the method names as they are, with the RS_ prefix matching the native exports, so that DllImport entry points still resolve without explicit EntryPoint attributes.

The rename has to reach every reference: the device file, the static SDK file, and the declaration next to the RSPoint-based struct. Any other file that still says Module1 will fail to compile, so I will search the project for the old name. That is the main risk, and the compiler catches it. Nothing about semantics changes. This includes the early return in the segment take when either result or capture is nonzero, and the order of collection clearing in ExitAllDevices. A build succeeding is effectively the test. If there is a smoke test that calls InitSDK and a capture cycle, it should still return the same RSNetError codes.